Buying "remove ads" is supposed to stop the banner for good, but the only guard sits in the Paplinko UI manager's show_ad_banner. Any code that asks the plugin layer to show ads directly skips that guard, so a paying player can still get an AdMob banner. Ads should stay off after the purchase and after a restart, whichever path asks for them. The shop tests should also check which in-house ad taps were refused and in what order, not just how many refusals there were, so that an ad showing at the wrong moment gets caught.

Today GameUIManagerPaplinko.show_ad_banner checks are_ads_permanently_removed() before calling PluginManager.show_ads(). PluginManager.show_ads itself calls m_ad_mob.show() with no check. The purchase is only honoured when a caller goes through show_ad_banner. Anything that reaches the plugin by another route, probably other screens or flows, still brings up the banner. The fix is to put the check where the ad is actually shown. A guard on each caller would have to be repeated and kept in step, and the one in show_ad_banner already shows how easy that is to miss.

In show_ads I fetch GameUIManager.get_instance() and call m_ad_mob.show() only when that manager is null or reports that ads are not permanently removed. This relies on are_ads_permanently_removed being reachable on the base GameUIManager, which still needs a look. A null manager keeps today's behaviour of showing the ad, so the plugin still works before the UI exists. I then drop the check from show_ad_banner, because keeping both would hide whether the central one works. hide_ads stays as it is, since hiding never needs the gate.

On the test side, counting "nothing to touch at InHouseAd" lines is too weak. It says how many taps found no in-house ad but not which ones. The right total can hide an ad that appears on the wrong tap. I'll add a helper that walks the transcript. For each "> tap" line on a control with a given prefix, it records "x" if the next line is a refusal and "o" otherwise. Then the remove-ads test can require "xxxx", and "xx" after the restart.

In the test that flips between two in-house games, the count used to be 1 + 1 + 2. It becomes a pattern: in each of the first two pairs exactly one tap is taken, and the last two are refused. In the interstitial test, "showing=OhNo" is probably too strict once other entries can come before OhNo in the state line. Matching "showing=.*OhNo" checks that OhNo is showing without depending on its position.